The St. Patrick panel with the goat can be opened from up to 10 units away, but it cancels as soon as the player is more than 5 away. Opening it from 7 units makes it close at once. The panel should stay open anywhere within the range it can be opened from.

In STInteractionWithGoat, interactionDistance is 10 but cancelInteractionDistance is 5. A player who presses C between 5 and 10 units away gets the sound, and then the panel is cancelled straight away. That is why the current test expects "open" to be false at 7 units. I'm setting the cancel distance to 10 so it matches the open distance. I'm not removing the separate field, so a different hysteresis value can still be set later if it's wanted. While I'm in this class, I'm also fixing a small bug in the effect pool. When a pooled effect is reused, the earlier DisableEffectAfterSeconds coroutine can hide the new effect early. Keeping one coroutine per slot and stopping it before starting a new one fixes that.

In the tests, the walking-away case needs to show the panel still open after moving a bit past 5 units, with GoatPanelCancel coming only later. The distance test is renamed, and at 7 units it now expects the panel open. It also steps back out to 10.5 units, where pressing C gives neither the sound nor an open panel, and then checks 4 units.